The real-time data handlers set up a device-type temporary and an extra cast before reaching the enum value they actually use. This is noise alongside similar leftovers elsewhere in the network code. It should read plainly while behaving the same way for every packet.

In both handlers the code copies packet.DevType into a ushort local, sDevType, and then casts that local to DevType.type. Nothing else reads sDevType. In the first handler the copy needs no cast, so packet.DevType is probably already a ushort or converts to one without loss. In the second handler there is an explicit (ushort) cast. I can cast packet.DevType straight to DevType.type in both places and drop the local. The rest of each method keeps using devType as it does now.

The one real edge case is the second handler. If its packet.DevType were wider than ushort, skipping the ushort step would change how out-of-range values map to the enum. I still need to check the field's declared type and the enum's underlying type there before I drop that cast. The same tidy-up fits other spots in the network code, such as unused locals, a redundant int cast and an interpolated string with no placeholders. A test should show that devType comes out the same for known device types in both handlers.